The theme colour settings can report their primary, secondary and shade colours only as plain values, so wherever the program wants to show those colours it has no ready-made picture to display. Each of the three should also be available as a small square swatch of that colour, sized for the current display scale so it does not look tiny on high-DPI screens. Separately, the theme's own highlight and background getters now share names with the ticker getters on the common scheme base. That clash should be made explicit so the build is clean and the intent is clear.

ThemeColors derives from ColorSchemeBase. The base now has non-virtual GetBackgroundColor and GetHighlightColor, and these return the ticker colours: GetBackgroundColor gives DangerColor and GetHighlightColor gives SuccessColor. ThemeColors has its own methods of the same names, which return its HighlightColor and BackgroundColor fields. They hide the base members without saying so, and the compiler warns about that. I'm marking both as `new` rather than renaming or making the base virtual. Callers holding a ThemeColors reference expect the theme values, while code going through ColorSchemeBase, such as the ticker settings tests, expects the ticker values. Overriding would silently change what those base-typed callers get. The catch is that which method runs depends on the static type, so any call site that reaches a ThemeColors instance through a base reference still needs a look.

For the swatches I'm adding GetPrimaryImage, GetSecondaryImage and GetShadeImage. Each one takes a SizeF scale and a `large` flag, matching the shape that image getters elsewhere probably use, and delegates to one static CreateSwatch. That helper makes a bitmap 12 pixels times the scale on each axis, clamped to at least 1 so a zero or tiny scale cannot throw, and clears it to the colour. The `large` flag currently has no effect. Each call returns a fresh Bitmap, so the caller owns it and should dispose of it. Only the Graphics is disposed inside the helper.

A test should check three things. The swatch dimensions follow the scale. A scale of zero yields a 1×1 image. A pixel matches the colour, including after SetPrimaryColor changes it. It would also help to pin down that GetBackgroundColor called on a ColorSchemeBase reference gives the ticker value, while the same call on a ThemeColors reference gives the theme value.